The user edit dialog for host users and groups has three problems. When the user lacks the privilege to modify users, the OK button can become enabled again as soon as input is revalidated. Toggling the change-password checkbox does not revalidate, so OK can be left in the wrong state. When a group is removed and then added back, or when the user already belongs to it, the group is queued for addition again instead of the earlier removal being cancelled.

Today OnPrivilegeDisabled turns off mButtonOK along with the group buttons. But EnableButtonOK sets mButtonOK.Enabled straight from ValidateUserInput(), so any later edit that triggers validation turns OK back on for a user who cannot apply changes. A one-time disable can't hold when other handlers keep recomputing the state. So I'll record the condition in a field, mPrivilegeDisabled, set it in OnPrivilegeDisabled, and AND it into EnableButtonOK. That keeps a single place that decides the button's state. Separately, mCheckBoxChangePassword_CheckedChanged only enables or disables the password boxes. Validation probably depends on whether a password change is requested, so the handler should also call EnableButtonOK.

For group add: the current code only checks that the name is an existing group and is not already in mGroupsToAdd. If the name is pending in mGroupsToRemove, adding it back should just drop it from that list, which undoes the removal. If the user is already a member, meaning it is in mUserInfo.GroupNames, nothing should be queued. I'll wrap GroupNames in an ArrayList to use Contains. The existing branch that clears mTextBoxGroupAdd only runs on a real add, and I'm leaving that as is. Tests should check these cases: OK stays disabled after edits when the privilege is missing, toggling the checkbox updates OK, re-adding a removed group empties mGroupsToRemove without touching mGroupsToAdd, and adding an existing membership queues nothing.